Two path properties in the Nvidia.GameServices code store their result in a temporary `path` local and then return it on the next line. This adds noise without adding meaning. The getters should return their values directly, and behaviour must stay exactly the same. The same tidy-up is being done across the codebase.

Today `ExpandedJarvisStateFolderPath` expands `GenericJarvisStateFolderPath` with `Environment.ExpandEnvironmentVariables` on every read, puts the result in a local `path`, and returns it. The property after it calls `Path.Combine` on that expanded folder and `PersistedTokensFileName`, and uses the same pattern. The local is never inspected or changed. I will return each expression directly. The existing comments stay: the folder is still expanded on every read, so it follows the current environment, and it is still not created here. Nothing else in this file needs to change. The same sweep also tidies a regex loop, two JSON `ToString` methods, a couple of misspelled names, and a stray block.

This is purely a refactor, so I am not introducing a cached field. Caching would break the documented guarantee that the path is re-expanded on every read. There are no new edge cases. If there are tests, they should keep passing unchanged. The useful ones check that changing an environment variable between reads changes the expanded path, and that the combined file path ends with `PersistedTokensFileName`.